Removing image folders from the current profile leaves their images in the playlist, so the next slideshow start still shows them; that start should use only the remaining folders. Also, positioning the window before it is shown can pick the wrong screen and lack DPI scaling.

In the branch that calls SyncGlobalListsToCurrentSettings and then LoadSettingsAsync(fromDisk: false) before returning early, the settings are updated but the playlist is not rebuilt. The comment I am adding ties this branch to removed folders, so a later start still plays images from them. The project already has RequestFullScanAndLiveUpdate, so I call it right before the return rather than pruning the playlist by hand in this branch. I still need to check that nothing later in the same flow triggers a second full scan. A test should remove a folder, start playback, and confirm that none of its images are played.

The positioning code calls Screen.FromHandle with WindowInteropHelper(this).Handle. Before the window is shown, that handle is probably still zero, so the screen lookup is unreliable. PresentationSource.FromVisual(this) also probably returns null at that point, so the DPI step likely fails or falls into the catch. EnsureHandle creates the HWND and its PresentationSource without showing the window, which fixes both problems with one call. This is hard to unit-test in WPF, so it calls for a manual check on a multi-monitor, scaled-DPI setup.